The nested metaclass types on the fuzzy-logic classes have cryptic single-letter names: `TIFuzzyVariablePersistent.r` with a static field `ba`, and `TIFuzzySets.p` with `ay`. Code that derives from them or refers to them is unreadable. They should get meaningful names, and every reference to them has to keep compiling.

Today `TIFuzzyVariableClass` inherits from `TIFuzzyVariablePersistent.r`. In its constructor it sets `FClassParent` to `TIFuzzyVariablePersistent.r.ba`, which is the singleton instance that `r`'s static constructor creates. Elsewhere, `TIFuzzyVariablePersistent`'s nested class is being renamed to `MetaClass` and its static field to `Instance`, and `TIFuzzySets.p` is getting the same treatment. The helpers `ClassName`, `ClassNameIs`, `InheritsFrom` and the rest now take `MetaClass Self`. Once that happens, the base type and the parent reference in this subclass no longer resolve, so they must move to `TIFuzzyVariablePersistent.MetaClass` and `MetaClass.Instance`.

This is a straight rename with no behavioural change. The parent is still the same singleton, and its static constructor still runs the owning type's class constructor. I keep `TIFuzzyVariableClass`'s own field `az` as it is, because renaming it is out of scope here. Other subclasses or callers that use `.r`, `.ba`, `.p` or `.ay` probably exist and still need a look. A useful test checks that `TIFuzzyVariableClass.FClassParent` is the same object as `TIFuzzyVariablePersistent.MetaClass.Instance`.